In the Boxes game, a tap near a box corner, where two lines meet, can draw the wrong line or none. The line nearest the tap should be drawn, so players get the move they aimed for on a small touch screen.

The existing turn test goes through TapLine, which presumably taps squarely on the line. Near corners, the mouse-up hit test probably checks the lines in list order and takes the first one whose tap zone holds the point. So at a corner the right line can win even when the top line is clearly closer. The fix I have in mind is to compare the distance from the tap to each candidate line and draw the nearest one that is not yet drawn, rather than reorder the list or shrink the tap zones, which would only move the problem to another corner. I need to look at how the tap zones are built before I change them.

The test should call BoxesForm_MouseUp with a left-button event at top.endPt.X - 5 and top.endPt.Y + 1 on box [2, 2]. That point is one pixel from the top line and, if the right line starts at that corner, five pixels from the right line. It should check that top becomes visible, that the right line stays hidden, and that the turn label moves to "Player 2". Ties and taps just past a line's end still need some thought.